The SDF importer crashes on malformed value data for axes and arrays. If an axis point list or an array holds something other than a plain number, such as a string or a nested list, the import fails with an exception instead of reporting a problem. The same happens when a multi-dimensional value is flatter than its dimension count expects. The importer should report a type-mismatch message with the line number and keep going, as it already does for length mismatches.

Today the axis-value and array-value paths only check element counts. Once the count matches, they map each node through SanitizeScalarValue using n.Number!.Value. Because of the null-forgiving operator, a non-number node causes an exception (probably a null dereference on Number) rather than a validation message. FlattenMultiDimensionalValues recurses using node.SubNodes!. When the input has fewer nesting levels than dimensionCount and recursion reaches a leaf before the last dimension, it probably throws because SubNodes is null. The importer already has a pattern for this: add a message to messages and return false. I'll reuse that pattern with VariableValue_TypeMismatch, passing the offending node's text, its Type, "Scalar" as the expected kind, and lineNumber.

I'll use Array.FindIndex to find the first non-Number node. That gives one precise message per value instead of a flood. I'll put the check after the length check so that length errors still take priority. In the flattener, a node without SubNodes is yielded as-is. A too-shallow structure then flattens to scalar-looking leaves, and the existing count check or the new type check reports it instead of crashing. Tests should cover an axis with a string element, an array with a nested list element, and a multi-dimensional array given too few nesting levels. Each should yield the expected message and return false without throwing.